In the print dialog, picking a different paper tray in the tray combo box does not stick: the printout still comes from the old tray. Picking a tray for a printer that is not valid should do nothing. Opening the printer settings dialog can also crash when the printer reports more copies than the copy-count control allows. Both should work without errors.

At present `cbTray_SelectedIndexChanged` sets `PrinterSettings.DefaultPageSettings.PaperSource` straight from the `as` cast. I suspect `DefaultPageSettings` hands back a new PageSettings object built from the printer's DEVMODE each time I read it, so the change probably lands on a throwaway copy and the tray choice is lost. My fix is to keep the PageSettings in a local, set its PaperSource, turn it into a DEVMODE handle with `GetHdevmode(pageSettings)`, push that back with `SetHdevmode`, and then release the handle with `GlobalFree`. I still need to check that a `GlobalFree` P/Invoke already exists in this class. I return early when `PrinterSettings.IsValid` is false, because `GetHdevmode` would probably throw on an invalid printer. A null selection still clears the source, just as the existing comment says.

In `btnPrintSettings_Click`, assigning `udCount.Value` throws when `Copies` is greater than `udCount.Maximum`. I clamp the value with `Math.Min` and keep the existing floor of 1. Tests should check that the chosen tray survives a later read of `DefaultPageSettings`, and that a large copy count shows as the maximum.